The start-gate and window-level tests still rely on a separate runner that repeats most of the shared test window's start-up. That shared window cannot serve these tests for two reasons. There is no way to adjust the freshly loaded account configuration before the licence login runs. And when a start gate closes the window during Load, opening it hangs waiting for a window that never shows, and later state queries fail. Tests need one harness that can prepare the configuration at that point, survive a window closed at start, and still report its state afterwards.

Today TestWindow.Start builds AutoBetsWindow on an STA thread in its own domain. It hooks Txt_AppName's TextChanged, which Load triggers after loading the account configuration. That hook only sets NoWebLogin. Start then waits on the ready event, which only the window's Shown sets. If a start gate closes the window inside Load, Shown never comes. Application.Run simply returns, and Start waits on an event nobody will set. Ui marshals every step through Window.Invoke, which cannot work on a disposed window. This is why the start-gate tests kept their own WindowRunner, which snapshots state inside Load and takes a noWebLogin flag. I want to fold those tests onto TestWindow and drop that runner.

I am giving Start, and Open which calls it, an optional setup step plus a string argument. The setup runs inside the same TextChanged hook, right after NoWebLogin is set, so it can still override that or change anything else in the loaded configuration. A bare bool like the old runner's would be too narrow for the other gates. The step has the same shape as the ones Ui already takes, a Func of TestWindow and string. It has to cross into the window's domain, so callers should probably pass non-capturing lambdas and carry their data in the string. A delegate with captured state may not marshal across the domain boundary.

After Application.Run returns, I also set ready. A window the gates closed then lets Start go on to its usual error check instead of blocking. A window that showed and closed later just sets the event a second time, which does nothing on a ManualResetEvent. In Ui, when Window.IsDisposed, I run the step directly on the calling thread. The window's thread has finished by then, so there is nothing left to marshal to. The step can still read AppState and the window's fields. The retry loop in Open passes setup and arg through on each attempt unchanged.

Tests should pin down these cases. A gate that closes the window in Load must make Open return promptly with Window.IsDisposed true, and Ui must still report the login status and readiness. A setup step must see the loaded configuration, and its changes must be in place when the licence login runs. A normal start with no setup must behave exactly as before. A tray round trip should not re-run Load's work and close the window. The other file's guard covers that, and it is worth a test here.